The code that blanks the twenty leaderboard text rows before a board loads appears in full, word for word, in more than one script, including PanelAç and popup. I want that step in one place on the game panel so every board clears its rows the same way, and no copy gets out of step.

Today PanelAç and popup each build their own twenty-element array of gameController.Text1 through Text20 and set every row's text to empty before sending a LeaderboardDataRequest. The copies are identical, so adding or renaming a row means editing each one by hand. The rows are fields on OyunPanelManager, so the clearing belongs there. I'll add a public satırlarıTemizle method that walks Text1 to Text20 and blanks them. Each caller then makes one call, in the same spot where its loop runs now, still before the request goes out.

I could give the class a stored array of rows, but that means deciding when to build it, and these fields are presumably wired in the Inspector, so a local array at call time is simpler. If any row is left unassigned, the loop throws, exactly as the inline copies do now. PanelAçDün, the yesterday board, probably clears rows too, and it still needs a look. A test should show that a board with fewer entries than a previous one leaves the extra rows empty.